The gift-card box in the system screen (opened from the hero frame at level 14) does not work against our server: a serial typed in gets no proper answer. Redeeming a gift card should be served end to end. An unknown serial is reported as wrong. A valid code pays its reward exactly once. Reusing the same code, or trying a second code of the same kind, is refused with the game's own messages. Players need this to claim rewards.

The start-job test already walks the player to the system screen by clicking the hero frame and then logs out through the check box. Nothing there touches the gift-card box, which sends request 2-7. The server side probably lacks a handler for it, or lacks one that keeps a list of codes and which roles have used them. So the missing piece is server work: a table of known serials, each with a kind and a reward; a per-role record of redeemed codes and kinds; and replies that the client maps to its text entries. The test needs a code that pays 5000 silver (WL1401) and a second code of the same kind (WL1402), so both must be seeded in the server's data.

I put the check inside the existing test, just before logout, because the session is already at level 14 and the system screen is already open. Starting a new session would be slower for no gain. The test runs four serials in order through Btn_8, the GiftCardInput field and Btn_Yes. After each one it waits until the matching message text is on screen: 2177 for an unknown serial, 2130 for success, 2174 for reuse and 2175 for a sibling code. At the end it asserts that money rose by exactly 5000. That proves the reward is paid once and the refusals add nothing.